Paged queries over the MicWeb course records fail: the SQL built for the page of data is not valid, so no page of courses can be loaded. Asking for more than one sort column also produces broken SQL. Separately, querying courses by example entity always returns null instead of the matching records, so callers cannot filter courses that way.

Paging should return the requested page of rows, sorted by the given columns in order, or newest-first by TID when no sort is given. Query-by-entity should return the matching, sorted courses. The same issues appear in the student, person-score, person-org and note-operation data access classes, which need the same fix.

The course PagedQuery starts the data SQL as a plain `select * from [TS15_02_MicWeb_Course] where ...`. It appends the where conditions and then ` order by [...]`, and finally closes with ` ) as a where ___rn >{0} and ___rn <={1}`. That tail expects an outer select over a derived table that has a `___rn` row-number column, but nothing opens that derived table or produces `___rn`. The statement therefore has an unmatched parenthesis and refers to a column that does not exist. There is a second fault in the loop: it prefixes every OrderBy with ` order by`, so two sort fields give `order by [a] asc, order by [b] desc`. The count query is separate and already well-formed. QueryByEntity builds conditions with GetWhereConditionByEntity and then throws them away, returning null.

I'll make the data query match the tail it already has: `select * from (select row_number() over(order by ...) as ___rn,* from ... where ...`. The where conditions are appended after that prefix, so they fall inside the derived table, which is where they belong. The ordering has to sit inside `over(...)`, but the prefix is written before the OrderBy loop runs. So I put a `##ORDERBY##` placeholder in the prefix and collect the columns in a separate `sbOrder` builder as `[Field] asc|desc,`. I strip the trailing comma, or fall back to `[TID] desc`, and replace the placeholder before the closing clause is appended. The bracket escaping of field names is kept as it is. I could have switched to OFFSET/FETCH, but the existing `___rn` bounds already express zero-based paging, and row_number keeps this working on older SQL Server versions.

For QueryByEntity, the fix is to pass the conditions and pOrderBys to the existing Query method and return its result. I'll also update the doc comment, which says the method always returns null. The same broken pattern, with the same null-returning QueryByEntity, exists in the student, person-score, person-org and note-operation DAOs, and each needs the same edit. Other DAOs built from the same template probably need it too, and still need a look.

Tests should cover several cases. Page 0 and page 1 should return disjoint, correctly sized slices, since the bounds are `> size*index` and `<= size*(index+1)`. Two sort fields should both apply in order. With no sort fields, rows should come back by TID descending. Where conditions should still filter both the rows and the count. QueryByEntity should return the filtered rows rather than null.